When saving a voucher in StockCarga and choosing to print, the print form ZImprimeFact is shown as a dialog and then left alive. Its resources are never released, and the next print may reuse old state. Each print should start from a clean form, and the form should be released once the dialog closes.

In both save paths of StockCarga, the code fills ZImprimeFact.LbDatos_2 and LbDatos_3 from MaskNumero and MaskCuit and calls ShowDialog. Nothing happens to the form after that. A form shown with ShowDialog is only hidden when it closes, not disposed. So the instance and its handles stay alive. If ZImprimeFact is probably the default instance, the next print may also see leftover state. The fix is to call Dispose on ZImprimeFact right after ShowDialog returns, in both branches.

I am not creating a local instance with a Using block. The labels are set through the shared reference, and that should still be checked wherever else ZImprimeFact is used. After Dispose, a default-instance reference should give a fresh form the next time it is touched. I still need to confirm that nothing reads ZImprimeFact after the dialog closes, before GetData and Close run. A test should print twice in a row and check that the second dialog opens cleanly with the new number and CUIT.